The fill methods that build the dino lookup dictionary have inconsistent, partly meaningless names (var113, var114, AddLookups111, AddDinoLookups109). Nobody can tell which index range each one covers or what order they run in. Give them uniform, descriptive names so the build order is readable and safe to maintain.

The builder calls six fill methods in sequence, and the comment above them says order matters because a later method would overwrite a repeated key. Right now their names give no clue to that order. AddLookups831To1564 and AddLookups2279To2992 carry ranges. AddDinoLookups109 and AddLookups111 carry unclear numbers. var113 and var114 look like variables rather than methods. The files I can see confirm one of the ranges: AddLookups831To1564 starts at index 831, and var114 shows no starting index for the entries I am naming 3721To4072.

I'll rename all six into one pattern, AddDinoLookupsXToYSection12, using each method's index range, and keep the calling order exactly as it is so overwrite behaviour does not change. I'm renaming rather than merging the methods because they are probably split up to stay under method-size limits. Each declaration in its own partial file has to be renamed to match. For the ranges I'm assigning to the other five, I still need to check each method's starting index so the names are accurate. A test should confirm that the built dictionary's keys and values are identical before and after the rename.